In GameGUI's setup code, each button-style texture is loaded with a doubled cast chain: the loaded object is cast to Texture and then cast again to Texture2D. This covers the pause, camera, resume, menu, restart, submit and skip buttons and the name text field background. The intermediate cast adds nothing and makes the code noisy and harder to read. I want these loads to cast straight to the type the style backgrounds need. The styles should get exactly the same textures as before, and nothing in the GUI should look or behave differently.

Right now the initialization in GameGUI loads every GUIStyle background through Resources.Load and then applies two "as" casts in a row, "as Texture as Texture2D". That is true for the normal, hover and active states of PauseBtnStyle, CameraBtnStyle, ResumeBtnStyle, MenuBtnStyle, RestartBtnStyle, SubmitBtnStyle and SkipBtnStyle, and for the normal state of NameTfStyle. Nearby fields such as LoadingTex, PauseDlgTex, GameOverDlgTex, NameDlgTex and NearMissBgTex use a single "as Texture", which matches their field type.

The double cast probably came from copying the plain Texture loads and then bolting on the narrower cast once the compiler asked for Texture2D. The style state's background property needs a Texture2D, which is why the final cast is there. The middle step to Texture does nothing useful.

The semantics work out cleanly. Resources.Load returns a UnityEngine.Object. "as Texture" gives the object back if it is a Texture, or null otherwise. The following "as Texture2D" keeps it only if it is also a Texture2D. A Texture2D is always a Texture, and a null stays null through both steps. So "as Texture2D" applied directly to the Object gives the same result in every case: a non-texture asset gives null, a Texture that is not a Texture2D gives null, and a missing resource gives null.

Since the behaviour is identical, I will simply drop the intermediate cast on each of these lines. I considered the generic Resources.Load<Texture2D>(name) overload, if the project's Unity version has it. It would be tidier, but it differs slightly when an asset exists under the name but is not a Texture2D, because it filters by type. I would rather not bring in any behavioural difference, however small, in a cleanup. The direct "as Texture2D" keeps the change purely cosmetic.

The resource names stay untouched: "Pause" and "PauseSelected", "Camera" and "CameraSelected", the Off and On pairs for Resume, Menu, Restart, Submit and Skip, and "TextBg". The Texture-typed loads for the dialog and loading backgrounds also stay as they are, since their fields take Texture. As far as I can see nothing else in the file depends on the intermediate Texture value, so no other edits are needed. The surrounding layout code, such as the boost area rect computation that follows, is unrelated.

There is no real logic to unit-test here. The thing to confirm is that the project still compiles and that, in play mode, every button shows its normal and hover/active artwork and the name field shows its background, as before. If some EditMode test scaffolding exists, a check that each of these styles has a non-null background after initialization would pin this down. It would also catch a typo in a resource name slipping in during the edit.